The FTP/archive clients have method names that do not match what the methods do. The one called Upload fetches a remote file. Download sends a local file. CreateDirectory changes the working directory, RemoveDirectory creates one, and ChangeDirectory removes one. The sync code still works only because every caller uses the "wrong" name on purpose. As a result, the upload routine reads as if it downloads files and deletes missing folders, which makes it very hard to review or extend safely. The methods should be named for what they do, and transfers and directory handling must behave exactly as they do now.

Right now the upload-side sync sends a local file by calling ftpClient.Download with the local modification time. When the remote folder is missing, it calls RemoveDirectory inside `if (!ftpClient.DirectoryExists(dirName))`. It then steps into and out of each folder with CreateDirectory. The download side mirrors this: it fetches with Upload and navigates with CreateDirectory. The client overrides show the cause. The override named Upload takes a remote path first and an optional local path, so it is really the fetch. Download takes the local path first. The three directory overrides are rotated the same way: CreateDirectory navigates, RemoveDirectory creates, and ChangeDirectory removes. Every caller has been written around that mismatch.

One option is to keep the names and add comments at each call site. That leaves the trap in place for anyone who writes a new call. Another is to swap the method bodies instead of the names. That gives the same end state, but it touches much more code than renaming the overrides. I will rename the overrides in each client implementation so that each name matches its behaviour. In the same step, I will rewrite every call site to use the name of the behaviour it already relies on. In this file, sends become Upload and fetches become Download. The missing-folder branch becomes CreateDirectory, and stepping in and back out with ".." becomes ChangeDirectory. The net behaviour should not change at all.

The main risk is a caller I miss. Both transfer-style overloads share the same shape, a string, an optional string and an optional DateTime?. All the directory methods take a single string. So the compiler will not flag a stale call; it will simply do the opposite thing. For the directory methods, that could mean deleting a remote folder instead of entering it. Every client subclass and every caller across the project still needs a look, including the get/put routines in the other logic file, which also navigate and fetch this way. I also need to confirm that the abstract declarations in the base class describe what each name now means.

A test should pin down each client method on its own. Upload should put a local file on the server, and Download should bring a remote file down with the given modification time. CreateDirectory should make a folder, ChangeDirectory should enter it and return via "..", and RemoveDirectory should delete it. A recursive upload and download into an empty folder should also reproduce the tree on the other side, with remote folders created as needed and none removed.